The server's typed commands can activate a workflow association, submit a client job and run a data flow, but there is no way to save a design (an offer, audience, channel, resolution level or audience definition). A workflow run from the console therefore has nothing the activities can load. I want a `save <client id> <design.xml> [folder]` command that stores each design where the activities read it. Saving the same design again should give its next version, so edits are picked up without duplicates piling up. Without it, offer and channel actions cannot be tried end to end.

Right now `ServerCommands.Run` handles activate, submit, dataflow and exit. Nothing writes designs to the client's operational database. The activities read two different places. Channel settings come out of an object collection loaded with `CollectionPersistence.GetObjectCollection`. Offers come out of `StorageDataContext`, and `ReLoadOfferTemplate` currently asks only for `GetLatestApprovedSerializorObject`. So even if I save an offer to storage, a client that does not use approvals never gets a version the action will accept.

I plan to add a `save` case that deserializes the file generically and routes by kind. Configuration items (channel, resolution level, audience definition) go into their collection. Offers and audiences go into storage as serialization objects in a folder, "Designs" unless one is typed. I could store everything in storage, or everything in collections, but then the activities would look in one place and find nothing. Storing each kind where its reader already looks keeps the readers unchanged, apart from the offer one. For that reader, `ReLoadOfferTemplate` should check `FileTypeApprovers`. If approval is enabled for "Offer", it keeps asking for the latest approved version. Otherwise it takes the latest saved version from `GetSerializationObject`. A missing approvers collection should count as no approval.

The edge cases are repeat saves. A channel saved twice must replace its entry in the collection, probably matched by name, and not sit beside the old one. An offer saved twice must become a new version of the same ID in the same folder. The output also matters: failures surface as "error: …" text, so the test can check that no error was written. I'm also updating the command usage and doc comment for `save`. While I'm in `activate`, I'm letting it take an optional sandbox/live word, with sandbox as the default.

The test saves a channel and an offer, renames both, and saves them again. It then asserts three things. No error was typed. The `Channels` collection holds a single entry named "Extract files". For the offer, the latest stored object is named "Spring sale" and its latest version sits in the "Designs" folder.